The test harness has its own copy of tapping buttons and swiping words, separate from the host program's tap and swipe commands. The two can drift apart, so tests may pass while the real commands are broken. Tests should drive the game through the host's commands.

Today GameTest.Tap looks for the method on the top popup, then on the overlay. It builds a tk2dUIItem named after the argument, or sets SelectedIndex on the popup's tk2dUIToggleButtonGroup from an int cast of the argument. Swipe presses the LetterPlates itself. Program already does the same work in its Tap, Swipe and Overlay methods, so the logic exists twice. I am making those three internal so GameTest can call them. Tap then takes a string item, Tap keeps its Step and Swipe its Run wait after the call, and Overlay forwards to Program.Overlay().

The cost is that toggle-group callers lose the int argument. Program's doc comment says a toggle group gets INDEX, which is probably parsed from the string. So the theme test has to pass "1" and "2" to ChangeTheme instead of ints. It should still check that THEME holds 1 and that the Choco and Mint sprite names appear. That shows Program's parsing picks the same toggle index the old cast did. Other tests that tap toggles with ints need a look.